Calls into the animation system (scr_Juiciness) pass bare integers for the animation type and the easing, as in addAnimation(3, 2, ...) or EasingContainer(5, 3, ...). Nobody can tell from the call whether it zooms, translates or fades, or which curve it uses. That makes each tweak error-prone. Every call site across the game scripts, this operator script included, should say the kind of animation and easing by name, with no change in behaviour.

In this operator script, the press-and-release handling and the snap-to-pin routine call juiciness.addAnimation or build EasingContainer objects with raw numbers. Type 3 with easing 2 scales the object from transform.localScale.x to 1+scale or back to 1. Types 5 and 6 with easing 3 move position.x and position.y toward the vector from calculateMoveVector. The meaning lives only inside scr_Juiciness. The same numbers are repeated in Button, scr_Swipe, scr_Dot, the pause and rating tables and others. A typo such as 5 for 6 compiles silently and moves the wrong axis.

I'm naming the codes with public constants on scr_Juiciness and using them at every call site. Constants keep the existing int parameters, so the method signatures and EasingContainer stay unchanged. An enum would be stricter but would touch every signature and the stored fields. From the other call sites, 3 is ZOOMIN, 5 and 6 are TRANSLATEX and TRANSLATEY, 2 is OUTCUBIC and 3 as an easing is ELASTIC. Each constant must keep exactly the old value, or animations change. The numbers here mean different things depending on the argument: 3 is ZOOMIN as a type but ELASTIC as an easing. Each replacement has to follow argument position, not a blanket search. The durations, start and end values stay as they are. A check should confirm each constant equals its old literal. After that, the scale pulse and the elastic snap should look exactly as they did before.